Opening the Symbols page fails when the last used data source has no instruments, for example a freshly added data source whose instrument list is empty. The page should open normally on that data source with an empty symbol list, instead of throwing.

The presenter sets selectedSymbol from dataSourceManager.GetSymbols(selectedDataSource)[0]. It reads that index before any pageDto override is applied, so an empty symbol list throws before the page appears. The page's selected-symbol setter has the same weakness. It reads lbxSymbols.Items[0] as the fallback, so an empty list throws there as well. Both places need fixing, because the setter will probably still be called once the presenter survives.

In the presenter I'll use FirstOrDefault, so selectedSymbol stays null and a pageDto can still supply a symbol. I prefer that to wrapping the whole thing in a try/catch. In the setter I'll return early when the list has no items, which leaves nothing selected. I haven't checked what downstream code does with a null symbol; it probably deserves a look. The test should set up a data source with its InstrumentProperties cleared, make it the last used one, open the Symbols page, and assert that the selected data source name matches and that lbxSymbols is empty.